If I call DisconnectAsync while a VPN connection is still dialling, the pending ConnectAsync never returns. The caller waits forever instead of getting a failed result. Cancelling a dial should end the connect attempt with a failure and leave the service in the Disconnected state.

In VpnService, disconnecting calls RasHangUp on _currentHandle when it is non-zero, and does nothing else. While a dial is in progress, ConnectAsync is awaiting _dialCompletion, and that completion is probably only set from the RAS dial callback. A hung-up dial gets no final callback, so the task is never completed and ConnectAsync hangs. I'll complete _dialCompletion right after the hang-up with a failed VpnConnectResult: ErrorCode 0 and the message "拨号中止". I use TrySetResult because the callback may still win the race and set the result itself. In that case the hang-up path must not throw. I still need to check that the connect path ends with CurrentStatus Disconnected after this result.

The test should pin down the race. It blocks the callback inside the LogMessage handler on the first "拨号状态" message, so the dial is provably mid-flight. It then calls DisconnectAsync and releases the block afterwards. It asserts that connect finishes within ten seconds with Success false and that the status is Disconnected.